The static Build_N factory methods in the BarsMvvmResources XamlClosure_1 partials give their IServiceProvider parameter different names across files: f, prov and param. That makes the code harder to read and search. Every one of these methods should name the parameter the same descriptive way.

In this file, Build_92 takes its IServiceProvider as f and passes it to CreateContext to build a DataTemplate for BarSplitToggleButtonViewModel. Build_93 takes f and forwards it to TemplateFactories.BuildSplitMenuItem. Other partials of XamlClosure_1 use prov or param for the same role. The name f says nothing about what it holds, and the mix across files makes each method harder to read. I am renaming the parameter to serviceProvider everywhere, since that matches the type and is the usual name.

The rename is purely local. These are static methods with positional parameters, so callers are unaffected unless something passes the argument by name. That seems unlikely, but I will check. The same rename goes into every Build_N partial, including methods like Build_73 and Build_23 that never use the parameter, so the naming stays uniform. Behaviour does not change, so a normal build plus the existing theme tests should be enough.